The method that loads stock types names its locals `l` and `ll`, which makes the loop hard to follow next to the other lookup code. I want descriptive names so the intent reads at a glance. Behaviour must stay exactly as it is, including which entries are skipped.

The method fills a DataSet and then walks the rows of the first table. For each row it builds a Guid from the first column and resolves it through cache.Lookups.GetLookupTypeValue. The result goes into a lookups collection only if it is non-null and its Id is not Guid.Empty. The collection is then returned. The names `l` and `ll` give a reader nothing to go on, and they are too close to each other to tell apart easily. That matters because the comments about Guid parsing and skipped entries depend on knowing which variable is the collection and which is the single item. I'll call them `stockTypes` and `stockType`.

I'm only renaming. Several things stay exactly as they are: the Clear call, the Guid constructor throwing on unparseable values, the null/empty filter, and the return. I'm also doing matching cleanups elsewhere in the project, such as parameter and adapter names. Because nothing observable changes, existing tests should still pass. A test should still check that stock types that are missing or have an empty Id are left out.